The AuftragsbaumItem constructor now takes one more argument, after the icon name. The root-node constructions in the view model's order-tree builders no longer compile against it. They need to pass that argument explicitly so the app builds again and the root folder node is created as before.

In both tree-building methods, the view model creates a synthetic root AuftragsbaumItem with an empty name and description, id 0, no hand-order id, false, true, and the icon "item_auftragsordner.png". That root is then appended to a TreeBuilder with no parent. The AuftragsbaumItem signature now has an eighth parameter after the icon name. The FormularPage call site shows this too: it now passes false, string.Empty and null explicitly. Without a default value, these two calls in the view model stop compiling.

The root is a placeholder and has no real data, so null is the natural value here. I am not inventing a value for it. I still need to check that AuftragsbaumItem and any code that walks the tree from the root handle null for that parameter without dereferencing it. It is probably worth a test that builds the tree and confirms the root node and its children still come out as before.